A case-insensitive lookup of an admin tree node by its unique ID does not work when the ID contains letters. The cached lookup finds the node, but the path that queries the database directly returns nothing. The lookup by unique ID further down has the same mismatch, so the two code paths give different results for the same input. Callers asking for a case-insensitive match should get the same node whichever path handles the request, for any unique ID, including ones with mixed case.

In TryFindAdminTreeIdByUnique, when ingoreCase is set, the SQL wraps UNIQUEID in the database's ToLower function. The bound parameter, however, is uniqueId.ToUpper(). A lowered column can only equal an upper-cased value if neither contains letters, so any real ID with letters never matches. The existing comment even admits this and says the path differs from the cached case-insensitive search above. The second lookup builds its whereClause the same way, lowering the column while StringEx.ToUpper is applied to the parameter, and its comment notes it follows the other method.

The fix is to make both sides use the same case. I could lower the parameter instead, but the parameter is already upper-cased in both places and the comments tie the two methods together. Switching the column to DBFunctions.ToUpper is the smallest consistent change: one function name in each SQL string. Both comments then need to say that the column and the parameter are both upper-cased. The non-ignoreCase branches compare UNIQUEID directly and keep doing so. A null uniqueId in the second method skips the upper-casing, as before. I should probably check that FormatFunctionCall supports ToUpper for every database backend in use, though it most likely mirrors ToLower.

A test should store a node whose unique ID has mixed-case letters. It should then call both lookups with ingoreCase set, using lower-, upper- and mixed-case variants of that ID, and expect the node's ID every time, matching what the cached search returns. With ingoreCase off, a case-changed input should still not match.